A few methods in the main menu script use local variable names that mislead the reader. In the quest-linking loop, a variable called `map` actually holds a quest pin index. In the editor-only debug shortcut, a variable called `mapSpot` actually holds the index of the first empty pull. The tutorial setup branches use the cryptic `tutorialD` and `tutorialF`, and one one-use local only restates `Screen.width`. Please rename or inline these so each name says what it holds. Runtime behaviour, including the tutorial flow, quest pins and the debug quest start, must not change.

The menu setup sets `draggingThreshold` to 2.5% of the screen width. It first copies `Screen.width` into a local `screenWidth` that nothing else uses. `Start` has three branches keyed on `DB.tutorialProgress`, `DB.arenaTutorial`, `DB.level` and `DB.thanksForPlaying`. Each instantiates a prefab from `Tutorial/TutorialDialog2`, and the first two also instantiate `Tutorial/Finger2`. The instantiated objects go into locals named `tutorialD` and `tutorialF`, which sit right beside the fields `tutorialDialog` and `tutorialFinger`. Those locals look like abbreviations of the fields and hide the fact that they are the raw GameObjects the components are taken from.

The naming that actually misleads is in `linkQuests`. For each of the six zones and each generated quest, it looks up `maps[generatedQuests[j].map].questPin`, stores it in `map`, and uses it to index `questPins`. The name `map` suggests a map index, and `generatedQuests[j].map` is one, one lookup earlier. So a reader could easily think `questPins` is indexed by map. The value is a pin index, so I'm renaming it `pinIndex`. In the debug block behind the "l" key, which only runs in the Windows editor, the loop walks `pulls` on the chosen quest. It records the index of the first entry equal to -1 and stops early by setting `k` to 10000. That value goes in as the fifth element of the `StartQuest` RPC arguments. Calling it `mapSpot` mixes it up with map data. It is a position in `pulls`, so `pullNumber` fits, and it probably matches what `StartQuest` does with that argument. I'll confirm that against the RPC's parameter before settling on the name.

I considered pulling the repeated dialog/finger instantiation out of the three `Start` branches into a helper. That would change more structure than a naming cleanup calls for, and the branches differ slightly: only the first sets `partyTutorialComplete = false`, and only the third skips the finger. For `screenWidth` I'm inlining `Screen.width` instead of renaming the local. The expression is short and the comment above it already explains the 2.5% figure. For the GameObject locals I'm using `dialogObject` and `fingerObject`, which say what they are without echoing the field names.

Nothing else should need to change. All the renamed identifiers are locals scoped to a single method or branch block, so other files can't refer to them. Reusing `dialogObject` and `fingerObject` in the sibling `if`/`else if` blocks is legal in C#, because those are separate scopes. I still need to check that the partial class `MainMenu` has no field or property called `dialogObject`, `fingerObject`, `pinIndex` or `pullNumber` in another part. A local with one of those names would compile but quietly shadow the member, which would make the code harder to read than before.

The edge cases are really about keeping everything the same. The `DB.tutorialProgress == 100` branch still has to reset `partyTutorialComplete`. The 200/201 branch still has to create both dialog and finger. The arena/thanks branch still creates only the dialog. Each dialog still gets `textSpeed` assigned. In the debug path, `pullNumber` keeps its default of 0 when no pull is -1, just as `mapSpot` did. Both `questPins` calls in `linkQuests`, the arena one using `questIcons[6]` and the reward-icon one, must use the renamed index.

Since this is a pure rename, a test should show that behaviour is unchanged. After `linkQuests` runs on a fixed zone setup, the same `questPins` entries should be activated with the same level, zone, quest, icon, boss and arena arguments. Starting the menu with `tutorialProgress` at 100, 200, 201, and with the arena/thanks conditions, should produce the same instantiated prefabs and the same `partyTutorialComplete` state. `draggingThreshold` should still equal `Screen.width * 0.025f`, for example 48 on a 1920-pixel-wide screen.